When a level loads, its time limit is looked up from the per-level time table. A level ID of 0 crashes the lookup, and the last level in the table never gets its own limit. Every level that has an entry should get it, and no ID should crash.

The guard in DeleteTestStuff accepts currentLevelID values above -1 and below timeArray.Length, but the lookup reads timeArray[currentLevelID-1] because level IDs count from 1. The check is shifted by one against the index. An ID of 0 passes the guard and reads index -1, which throws. An ID equal to timeArray.Length is rejected, so the final level silently keeps whatever timeAllowed the previous level left behind. I want to keep the existing behaviour outside the range: keep the old timeAllowed and always reset timeLeft. So the only fix is to align the bounds with the index: greater than 0 and up to timeArray.Length inclusive.

A test should check three cases. Level 1 should read the first entry. The level whose ID equals the table length should read the last entry. An ID of 0 should not throw and should leave timeAllowed unchanged. Level IDs past the table, such as any free-play ID, should probably get the same check.